Two YouTube/Vevo link helpers misbehave. A playlist link whose `list=` parameter comes after other parameters such as `t=` yields the wrong playlist id. The Vevo searcher never recognises a full Vevo video link as a direct URL. Both should work, with tests that pin them down.

The playlist extractor splits the string on both "list=" and "&" at once. It then takes element [0] as the part before the list and [1] as the id. That only holds when list comes right after the video id. For "watch?v=abc&t=7&list=PL3", element [1] is "t=7", not the list id. I'll split on "list=" alone and cut each piece at its first "&". That keeps [0] as the watch part and [1] as the bare id wherever list sits, and the existing RD mix check on [0] still gets the same prefix. The new test case puts list after t=7 and should map to the PL3 playlist URL.

In the Vevo searcher, IsDirectUrl asks whether BaseUrl contains the url. That direction is backwards, so a full link never matches and only fragments like "vevo" do. I'll flip it to check that url contains BaseUrl, keeping the blank-string guard first. The tests assert that GetUrlForVideo output is direct and that "vevo" is not.